Every time entry this class saves is written with the note "Auto Generate", whatever the caller wants. Callers also cannot read or set the Bill Customer flag from outside. Both should be settable per entry so saved records carry accurate notes and billing intent.

Right now the save routine always adds the @Notes parameter with the literal "Auto Generate". The @Approved value comes from _approved, which already has a public property around it. There is also a _billCustomer field with no public accessor, so nobody outside the class can set whether the customer is billed. Any caller that builds an entry by hand therefore gets a misleading note and cannot choose the billing flag.

I'll expose BillCustomer as a simple get/set property over _billCustomer, matching the style of the Approved accessor. I'll add a public Notes member that defaults to "Auto Generate", so existing automatic callers keep the same saved text, and bind @Notes to it. I should check whether a null Notes needs converting to DBNull before SqlParameter sees it. The callers in other files that are meant to supply notes and the flag still need updating. A test should confirm the default note is still saved and that a custom note and the BillCustomer value come through in the save.